The charge skill no longer lines up with the shared game helpers that other skills now use: opposite-layer lookup, clearing a passive skill, and playing an animation. It needs to build again and still hit opposing roles and wake sleeping monsters as it does today.

The charge loop finds opposing roles through `Game_ExFunc.getOppositeLayer(_role)`. Other skills already use `getOppositeLayerE` for this, so I switch to that same lookup. When the charge hits a sleeping monster, the code clears "skill_mon_sleep" by calling `setPassiveSkill` with only the name. Then it plays "wakeup" through `changeAni` with the named argument `clearTrack: false`. Callers elsewhere are also dropping named arguments and defaulted trailing arguments, so the helper signatures have probably changed. I pass `null` explicitly as the second argument to `setPassiveSkill`, which matches how the other revert sites clear a passive.

The `changeAni` call is the risky one. Another caller passes `isLoop` as a named argument, so the second positional slot may mean looping, not track clearing. Passing `false` positionally should still give a wakeup that plays once, but I want to check what that parameter means before I rely on it. The End handler matters most: stealth, damage immunity and AI come back only when that clip finishes. A test should charge into a sleeping monster and confirm three things. The sleep passive is removed. "wakeup" plays once and fires End, so the restore happens. Only roles on the opposing layer are hit.